The image handler factory is being reorganised so that image lookup for message content can be shared and specialised, for example for a separate mail detail view. Image actions in the message detail context menu, and the other image lookup paths, should keep resolving image URLs the same way through the new common entry point. Otherwise the build breaks or the code paths drift apart.

Today the two context-menu handlers here take contextMenuParams.SourceUrl. When it is set, they build an absolute URL with MsgProtocol.CreateAbsoluteUrl from the FrameUrl and SourceUrl, then ask RenriVel.UI.Mail.ImageHandlers.ImageHandlerFactory.GetImageHandler for a handler. One then works with a Stream and the other goes into a try block. Another place in the same namespace builds its URL from messageId and src and calls the same static factory. Because the factory is turning into a base that other factories can build on, the call is now BaseImageHandlerFactory.GetImageHandler. I keep the same fully qualified namespace and the same arguments, so URL building and the null check on the returned handler stay as they are.

I am not adding a virtual or instance-based lookup here. These callers only need the generic behaviour, and a static call on the base keeps the change mechanical. I am also adding a using for RenriVel.UI.MailDetail. I still need to confirm which type from that namespace this file uses, and that it doesn't make any unqualified name ambiguous. Every remaining reference to the old factory name across the project has to be updated too. A test should pin down that the same absolute URLs still resolve to a non-null handler for inline message images and to null for unrecognised sources.